An ArchiveWriter that is dropped without an explicit Close can misbehave during garbage collection, because its finalizer touches underlying streams that may already be finalized. Separately, if finishing the zip stream throws, the file stream stays open. Both the finalizer and Close need to behave reliably.

Right now the ArchiveWriter finalizer calls Close, which calls Finish and Close on m_zipStream and then closes m_zipFileStream. On the finalizer thread those managed streams may already have been finalized themselves, since finalization order is not guaranteed. So calling into them there is unreliable and can throw. I'm making the finalizer do nothing. Its comment will say that callers must call Close, because that is what writes the central directory. I'm not trying to rescue the archive from the finalizer, since there's no dependable way to do it there.

Inside Close, an exception from Finish or from closing m_zipStream currently skips the m_zipFileStream cleanup entirely, which leaves the file handle open. I'll wrap the zip stream part in try and put the file stream close in finally, still inside the existing outer catch. m_zipStream stays non-null if Finish throws. Tests should check that the file stream gets closed when Finish throws, and that a second Close call is harmless. Callers that relied on the finalizer probably need a look.